Report, page and visual items are tagged with several different model-type names for the same thing, depending on where they are created. A report built by the test-plan loader is not recognised by code that checks for another spelling, so compare and run features can skip or reject it. Each of these three kinds should have one model type everywhere.

Right now this loader takes a row whose MODEL_TYPE string equals BIModelType.PowerBIReport or CompareReports and builds a PBIReport from it. It tags the report's children as PowerBIPage and their children as PowerBIVisual, and sets ws.ModelType to PowerBIReport. Other code uses different names for the same kinds. The run-model loader uses PowerBI_Report, PowerBI_Page and PowerBI_Visual. The data-compare view model builds reports as PBIReport and checks for both PBIReport and PowerBIReport. So a value set in one place can fail an equality check somewhere else. I could add a helper that treats the synonyms as equal, but that keeps the ambiguity and every new check would have to remember to use it. I'll use a single enum member for each concept, Report, ReportPage and Visual, and switch every user over to it.

One edge case needs care. This loader matches the stored MODEL_TYPE text against the enum's ToString(), so after the switch it expects the text "Report". I still need to check what the save path writes and whether existing rows hold the old names. CompareReports stays as a second accepted type. In the data-compare view model, the two report branches now test the same value, so the second one probably needs a look. A test should load a report row and assert that the PBIReport and its children come out as Report, ReportPage and Visual. It should also check that a CompareReports row still loads.